Biometric purchase confirmation on Android can hang forever. The task returned by AuthenticateAsync is only completed by some of the prompt callbacks. If fingerprint isn't available, the cipher can't be created, the user taps Cancel, or the system reports an authentication error such as a lockout, the awaiting caller never gets an answer. This leaves the buy flow stuck. On devices below API 28 the prompt shouldn't even be attempted. Every path should end with a definite result, false whenever authentication doesn't succeed, and system errors should be logged so failures can be diagnosed.

Right now AuthenticateAsync creates a TaskCompletionSource and only hands it to a BiometricHandler when IsFingerprintEnabled() is true and a cipher gets built. If either check fails, the method returns the task without ever setting it. The doc comment even says so and tells callers to check GetBiometryType first, but an await that never returns is a bad contract. Inside the handler, the prompt's negative button gets a ClickListener(null), so Cancel closes the dialog and completes nothing. The callback only overrides OnAuthenticationFailed, so errors like a cancel from the system or a lockout also leave the task pending.

The fix is to make every exit complete the task. I'll add else branches that call TrySetResult(false) both when the cipher is missing and when the outer gate fails. I'm also adding an SDK check of 28 or higher to that gate, because BiometricPrompt, as used here, is a platform API that arrived at that level. Older devices should get false rather than a crash. The Cancel listener gets an action that sets false. I'm adding an OnAuthenticationError override that logs the code and string through Logger and then sets false.

I'm using TrySetResult throughout instead of SetResult, because several callbacks can fire for one session. For example, a cancel can be followed by an error callback, and TrySetResult makes whichever comes second a no-op. That does mean OnAuthenticationFailed, which already resolves to false on the first unrecognised finger, keeps ending the whole attempt early. That behaviour predates this change, and I'm leaving it alone here.

Both doc comments need rewriting to describe the new guarantees. Callers that relied on the task hanging to mean "do nothing" probably need a look, since they will now see false and might show an error message. Tests should cover these cases: the task resolves false below API 28, false when fingerprint is disabled, false when the cipher is null, false on Cancel, and false plus a log entry on OnAuthenticationError. A second callback after the task is already completed should not throw.